When a book write creates a new author, the AuthorAddedEvent carries an author that has no full name and no display name. Those names are the ones the library itself composes and stores, and the authors page lists authors by them. A subscriber updating that page gets an empty name, and the new author cannot show correctly until the list is reloaded. The announced author should carry the full and display names the library stored for it. The in-memory test libraries also need to hold those names so tests can exercise this path.

Right now FindOrCreateAuthor builds the author from the info node, inserts FirstName, MiddleName, LastName, NickName, EMail, Homepage and Info with InsertWithIdentity, adds the author to transaction.AddedAuthors and returns it. The database derives FullName and DisplayName itself, probably through a trigger or computed column in the Firebird schema. So the in-memory Author never learns them, and whatever turns AddedAuthors into AuthorAddedEvent hands out an author with both names empty. The fix is to read back FullName and DisplayName for the new row right after the insert and copy them onto the author before recording it. That way the names come from the database rather than being recomposed in code, which could drift from what the library stores. I also extend the method's summary to say this.

The read-back selects FullName and DisplayName from the Authors table. Every schema this code runs against therefore needs those columns, or the query fails. The test helpers build SQLite Authors tables by hand in several places: the import-library setup, the shared BookTables array, and another test that seeds Lev Tolstoy with a synonym. Each of those CREATE TABLE statements gets FullName TEXT and DisplayName TEXT. In SQLite nothing fills them, so those tests will read nulls. That is fine, because they do not check the names; they just must not break on the missing columns.

The new test creates a real Firebird library through LegacyDatabaseFactory with FirebirdInitialSchema, subscribes to AuthorAddedEvent, and writes a Solaris book by Stanisław Lem through UpdateFictionBook. It asserts the event reports "Lem Stanisław / Lem Stanisław", which pins down both names coming from the library. It should also keep the non-ASCII letter intact through the round trip.